Some formulas with a caret that the Math.Pow/Math.Sqrt conversion does not handle, such as "Math.Sqrt([_0_]^2)" or "Math.Pow(2^[_0_])", fail in SetEquation with the wrong kind of error. Callers should get WelrevelInvalidUserEquationException, the same as for any other invalid formula.

In SetEquation, each branch that rewrites "Math.Pow(...)" or "Math.Sqrt(...)" is chosen by a loose prefix regex, but the body then runs a stricter regex with Regex.Match. The guards are "Math.Pow\([(0-9]" and "Math.Sqrt\([(0-9]", and the variable branch uses "[a-zA-z]". That last class is probably a typo: the A-z range also takes '[', '_' and other punctuation. So "Math.Pow(2^[_0_])" and "Math.Sqrt([_0_]^2)" get into a branch whose strict match fails. m.Value is then empty, and evaluationEquation.Replace with an empty old value probably throws a plain ArgumentException rather than our invalid-equation exception.

I could catch that exception and wrap it, but the cleaner fix is to make each guard the same as its strict pattern. A branch is then entered only when the rewrite can work, and other inputs fall through to the normal path. The variable guard becomes "[_a-zA-Z]", matching the strict pattern. The supported case "Math.Sqrt(x^2)" must still become "Sqrt(x)". I still need to check that the fall-through path raises WelrevelInvalidUserEquationException for these inputs. The tests should pin both placeholder forms to that exception.